Two problems on the character selection screen. A player holding exactly 500 coins who presses Buy on a locked character gets nothing at all: the unlock does not happen and the buy-coins prompt does not open. The price is 500, so that balance should be enough to buy. Separately, confirming a character swaps out the current player object, but that object is never looked up before the swap, so confirming throws instead of hiding the old player. Both should work: an exact-price purchase succeeds, and confirming a character replaces the player cleanly.

Buy compares existingCoins to 500 in a chain of branches, one per selectionIndex from 1 to 11. Each branch requires existingCoins > 500. It then saves the unlock flag for that slot, subtracts 500, saves the new balance, reads the balance back from PlayerPrefs and hides the buy button. The doc comment says a balance below 500 opens the buy-coins prompt. It also admits that a balance of exactly 500 matches neither check, so the button silently does nothing. That is simply an off-by-one. The price is 500, so a balance of 500 should pay for it and leave zero.

The cleanest fix is to use >= 500 in every branch. I could fold the eleven near-identical branches into one that picks the PlayerPrefs key by index. That would be tidier, but it widens the change and risks getting a key wrong, so I'll keep the structure and only correct the comparison in all eleven places. I'll drop the sentence in the doc comment that describes the 500 gap, since it will no longer be true. The below-500 path that opens the prompt should keep working as it does. I still need to check that its condition really is a strict less-than, so the two checks meet exactly at 500 with no overlap.

The second problem is in the method that confirms a selection. It deactivates the main-menu character previews, then calls player.SetActive(false) and sets player.tag to "Untagged" before the replacement gets the "Player" tag. The existing comment says plainly that the player field is never assigned before this point and yet must hold an object. In the startup code only character1 is looked up by tag. The other characterN fields stay null until Back or Next reaches them, and nothing fills in player. So the confirm path dereferences a null field.

I'll look up player by the "Player" tag in the same place character1 is found. At that point only the current runner should carry that tag, so the lookup gets the object that confirming is supposed to hide. The ordering in the confirm method already untags the old object before tagging the new one, so a later tag lookup won't pick up the stale one. With the lookup in place, the comment's warning that the field is never assigned no longer applies, and I'll trim it.

Some things still need a look. FindGameObjectWithTag returns one object. If the scene ever has more than one object tagged "Player" when startup runs, which one comes back is not defined. I need to confirm that only a single runner is tagged at that moment. If none is tagged, player stays null and the crash returns, so the scene has to guarantee one. I also need to check whether the confirm method, or anything after it, points player at the newly tagged object. If it doesn't, a second confirm in the same session would hide the already-hidden old player and leave the current one visible.

Tests should cover several cases. With existingCoins at 500 and a locked index selected, Buy sets that slot's unlock flag to 1, leaves the stored balance at 0 and hides the buy button. At 501 the result is the same, leaving 1. At 499 the buy-coins prompt opens and no flag changes. Opening the selection screen and confirming without ever pressing Back or Next must not throw. After that, the old player should be inactive and untagged, and exactly one active object should carry the "Player" tag.